The seat placement loop in Raked_Seating uses local names that say the wrong thing. One called "depth1" actually holds a height. One called "width2" holds a z position, and "width1" holds a seat count. Anyone reading or extending the layout math has to decode each one against the comments before trusting it. Please give these variables names that match what they hold. The seating layout must come out exactly the same.

Inside the seat layout, `width1` is the floor of the width left after the aisles (`width - aislewidth`) divided by `SeatWidth`, so it is the number of seats per row. It is also used to compute `midchair` and as the bound of the inner `rs` loop. `depth1` is `(i+1)*incrheight`, which is the top of step i, and it becomes the y of `topchair`. `width2` is `pos` minus `r+1` row pitches, and it becomes the z. The comments already describe these quantities correctly, but the names contradict them. That mismatch is what makes the code confusing.

I'll rename them to `seatsperrow`, `steptop` and `rowz`, in lowercase to match nearby locals like `midchair` and `aislewidth`. The alternative would be to leave the names and add more comments. That would not help, because the misleading names would still be read at every use. This is a pure rename: each expression, loop bound and `Vector3` argument order stays the same, so positions are unchanged. I need to catch every use inside this method, including the `seatsperrow` loop bound and `midchair`. Further down in the loop body, the middle-aisle check on `topchair` may also refer to these names, so I'll search for leftover references before building. A useful check is a quick scene comparison confirming that the `SeatPos` count and the positions match before and after the rename.